The town sub-menu code refers to button and label colour members through unclear names such as kdl, ࢯ and kfm. This makes the data-move button's grey-out logic hard to read and maintain. These members should be referred to by readable names (defaultColor, disabledColor, color), with the button's look and behaviour unchanged.

In Awake, GUI_TownB_OtherSubMenu caches btDataMove's default, disabled, hover and pressed colours. In updateBtDataMoveView it sets the button's default, hover and pressed colours, and its child UILabel's colour, to disabledColor when isRegisteredBridge is true, and back to the cached values otherwise. The logic is sound, but it uses members named kdl, ࢯ and kfm, so you cannot tell which colour is which without checking the widget classes. I want to switch these call sites to the readable members: defaultColor and disabledColor on UIButton, and color on the label. This is a naming change only, so every assignment and conditional keeps its current shape.

The member names change across files, so other users must move with them. GUI_TownB_WorldMap already needs the same colour names, plus isEnabled, current, value, spriteName and Root.pixelSizeAdjustment, and any other callers probably need a look. The hover and pressed colours (ࢢ, ࢲ) keep their unclear names for now. I will leave them rather than guess. A check should confirm the project compiles and that the button and label still grey out when the bridge is registered and return to their cached colours when it is not.